The logging helpers behind the log object have short, meaningless names: one sets the file name, one opens the stream, one writes the indent prefixes and then the text, one turns a bool into a number for printing, and two dump data as hex. The public log methods and their doc comments call them by those names, so the logging code is hard to read and the comments explain little. Please give these helpers names that say what they do and update the callers and comments to match. Logging behaviour and output must stay exactly as they are.

The log helpers are bal, bam, bat (two overloads) and bau (two overloads). bal calls strasgn to store the path at offset 0 of MY_LOG. bam passes that name to MY_LOG_fopen and stores the result at offset 16, which stays 0 if the open fails. The text overload of bat writes the prefixes 0..depth-1 and then the text, each through LogPrint with "%s". The bool overload of bat passes 1 or 0 to LogPrint. bau writes bytes as "%02X " 16 to a line, or words as "%08X " 8 to a line, and writes nothing when the stream is 0. Reopen, Open, the four LogPrint overloads, the LogDump overloads and both LogWrite overloads all go through these helpers. Doc comments such as "That stream is closed before bam runs" say nothing to a reader who does not already know what bam is.

This is a rename only, so each name should describe what the helper does. bal becomes SetFileName and bam becomes OpenStream. With those names Open reads as "set the name, then open", Reopen reads as "close the open stream, then open it again", and LogPrint reads as "open a stream if there is none". I also rewrite the comments that mention bam, so the one on LogPrint now says OpenStream opens a stream first.

Some names are ruled out by signatures that already exist. The text overload of bat cannot be called LogWrite, because LogWrite(MY_LOG*, sbyte*) already exists and simply forwards to it. I name it PrintPrefixed instead. For bau, the name LogDump would be confusing: LogDump(MY_LOG*, _iobuf*, sbyte*, uint) already exists and takes a stream, so a second LogDump taking a stream and byte* would differ only in the pointer type. The plain name Dump keeps the two levels apart: the LogDump overloads pick a stream, and Dump does the formatting. Merging the helpers into their callers would also work, but then the offset arithmetic would be repeated in every caller.

The bool overload of bat goes into the LogPrint overload set, and I need to check overload resolution there. Its body calls LogPrint(log, value ? 1 : 0, format). That argument is an int, and C# has no implicit conversion from int to bool, so the call cannot bind back to the bool overload and recurse. It should bind to an existing overload that takes an int. I still need to confirm that one exists and is not ambiguous with other integral overloads. LogWrite(log, value, format) passes a real bool and so matches the new overload exactly. The disabled check and the open-on-demand step still happen inside the int LogPrint, as before.

Module1 is a partial class, so bal, bam, bat or bau may be called from its other parts or from elsewhere in the project. I will search the whole project for those names before renaming and update every use. A missed caller would fail to compile, so the build will catch it. The only risk is a call that quietly binds to another overload, which is why the new LogPrint overload needs the check above. Apart from the identifiers in comments, no string, offset or format changes.

Tests should confirm that behaviour is unchanged. Open should set the name and leave a stream at offset 16. A LogPrint call with no stream open should open one and flush the entry. LogWrite with a bool should print 1 or 0 through the given format. A hex dump of 17 bytes should break after 16. Word dumps should break after 8, and a dump to a 0 stream should write nothing. Reopen with no stream should still do nothing.